When I add a new reservation line on the card and ask for its prices, pricing can crash. This happens when the line carries a buy or sale contract id that is not among the contracts the calculation has loaded, or when the id is 0. New lines should still be priced live from their contract whenever that contract is available. Otherwise they should fall back to the stored amounts, so entering a reservation never fails at the price step.

Right now the buy-side branch runs whenever BuyInvContractId has a value and islem is islemTipi.Yeni. It then reads OInv.ChildCalc, where OInv is the first row in OtherContract whose RecId matches that id. If nothing matches, for example because the id is 0 or points at a contract that wasn't loaded into OtherContract, OInv is null and the code throws. The existing comment even admits it. The sale side has the same shape: it checks SaleInvContractId.HasValue and then dereferences OInv2 from OtherContract2.

HasValue is the wrong guard. What the live path actually needs is the loaded contract row, so I'll gate both branches on OInv != null and OInv2 != null, still together with islem == islemTipi.Yeni. A missing id, a 0 id and an unloaded id then all take the existing fallback, which uses the stored amount or 0 when it is null. That is already the behaviour for every other mode.

I'd rather not add an extra HasValue-and-nonzero check. It would still crash on a real id that isn't in the loaded set. I also shouldn't try to load the missing contract at this point, because which contracts OtherContract holds is decided elsewhere. I'll update the comments to describe the new rule and drop the precondition warnings. The ChildCalc ordering stays as it is.

A test should drive the card end to end. It types in the hotel, board, room, accommodation and pax on a new line, opens the prices, and asserts that no error dialog appears. It should check that the buy room amount comes from the hotel's stored contract and that the contract id lands on the line.